The EOS lobby helper class is misspelled ("Manger"), and every call site in the EOS lobby manager has to repeat the typo. Its create call also takes the EOS SDK's own permission level, while the rest of the lobby code describes visibility in backend-neutral terms. Neither create nor find can say which platforms a lobby is open to. I want the helper spelled correctly everywhere. Creating and finding lobbies should use the shared visibility vocabulary and state the crossplay platforms. Room-code lobbies should stay public and open to all platforms, so hosting and joining by code work as before.

The EOS network lobby manager talks to a static helper named EosLobbyManger at every step. It subscribes to and unsubscribes from OnLobbyMembersChanged, and calls CreateLobby, FindLobby, JoinLobby, LeaveLobby, UpdateLobbyMembers and Cleanup. It also reads LobbyMembers and LobbyOwner when it copies members into its own dictionary. The misspelling is easy to read past, but anyone searching for the lobby manager type by its proper name gets no hits. The helper's class is probably being renamed in the same effort, so every reference here has to switch to EosLobbyManager or the project will not compile.

The more substantive issue is in the create call. It currently passes LobbyPermissionLevel.Publicadvertised, an EOS SDK value, straight from the backend-agnostic lobby manager. The base class NetworkLobbyManagerBase already expresses visibility through NetworkLobbyVisibility, for example in its UpdateLobbyVisibility signature. So the natural shape is for the helper to accept NetworkLobbyVisibility and translate it to the SDK permission level internally. That keeps the translation in one place rather than letting SDK enums leak into the manager.

I also want create and find to carry a crossplay platform argument. The helper can then tag lobbies with the platforms allowed in, and filter searches to match. I considered leaving crossplay out and adding it later as an optional trailing parameter. But the helper's signatures are changing anyway with the rename and the visibility type, so adding it now avoids a second round of churn across callers. For room-code hosting and joining, I pass NetworkCrossplayPlatform.All on both sides. The create and find filters must agree, or a lobby made on one side would become invisible to a room-code search on the other.

Edge cases stay mostly as they were. The room code, the MaxLobbyMembers value and the search limit of 5 keep their current values. MaxLobbyMembers still falls back to 64 when the config value is not positive. The member copy logic, including flagging shutdown when the host leaves and the local user is a client, is untouched apart from the class name. The finalizer still unsubscribes the event, and Cleanup still calls base.Cleanup, then the helper's Cleanup, then clears _membersDict.

Beyond this file, the helper class itself needs the rename and the new CreateLobby and FindLobby parameters. That includes mapping NetworkLobbyVisibility to the SDK permission level and storing or filtering on the crossplay platform, probably as a lobby attribute. Any other references to the old name elsewhere need to follow. The crossplay enum has to exist somewhere shared so the Steam and offline backends could use it too; that is worth a look.

For tests, EOS calls cannot run without the SDK, so the useful pins are the pure pieces. First, each NetworkLobbyVisibility value should map to the expected EOS permission level, with Public mapping to the advertised public level. Second, the crossplay value written on create should be the same value FindLobby filters on, so a lobby created with All is found by a search for All. Beyond that, a clean build is the check that no reference to the misspelled name is left anywhere in the project.